Several server tests build their own throwaway users. Each one spells out the same UserWithProfile, with a User record and an assigned profile under HostedServer.ProfileCode, or it adds users by another route. We want these tests to create users one consistent way, so that a change to how test users are set up needs editing in only one place.

In this connections test I build a UserWithProfile by hand: a User with the unique user name used as both UserName and Surname, marked Active, plus a single active UserAssignedProfile for HostedServer.ProfileCode. I pass it to SaveUsersAndProjectAssignments along with the new role. The users-and-roles test already has a NewUser(userName) helper that builds a UserWithProfile. It is private, so other test classes can't reach it. The discussion tests have the same copy, and one of them goes through _Server.Server.AddUser instead.

I'll make NewUser internal and call UsersAndRolesTest.NewUser(userName) here in place of the inline object. I prefer this to a new shared fixture method because the helper already exists and the tests live in one assembly. The rest of the flow stays as it is: look the viewer up by name, fetch the role, then assign the user to the project. I should still check what NewUser fills in. If it sets fields the inline version didn't, such as a first name or email, that probably doesn't matter, since lookups use UserName. What the test pins down is also unchanged: the viewer with ViewAgentServer permission sees the agent connections.